The freshet flood calculation code uses meaningless local variable names: `array` appears in three different methods for different things (water gauges sorted by distance, flood points, river vertices), `num` and `num2` stand for the maximum depth and the current band depth, and the loop variables are named `objects2` and `floodPoint2`. This makes the gauge ordering, the depth banding and the river interpolation hard to follow and easy to misread. The locals should have descriptive names that say what they hold. Behaviour, results and zone titles must stay exactly the same.

Three methods in this freshet engine each reuse the name `array` for unrelated data. The first method sorts `task.Result.WaterGaugesResult` by `Distance`, seeds the calculation with `CalculateForFirstWaterGauge` on element zero, and then walks the rest, passing each gauge together with its predecessor. The second method builds `FloodPoint[]` from the measuring points, optionally replaces it with interpolated points, and hands it to `CalcFloodGrid`. The third method collects `RiverVertex[]` from `RiverNetCalculator.End()`, optionally corrects it by topology, and feeds it to the interpolator. The surrounding comments already explain each of these steps, but the variable names give no help, and the same name carrying three meanings in one file is exactly the confusion I want to remove.

I'll name them `waterGauges`, `floodPoints` and `riverVertices`. `floodPoints` is also the parameter name of `interpolateFloodPoints`, but that is a different method scope, so there is no clash. In the interpolation method itself the old loop variable `floodPoint2` probably got its suffix to avoid a collision. I need to check that `floodPoint` isn't already declared in that method. The enclosing names I can see there include `floodPoints`, `objects`, `empty`, `riverLayerName`, `geoService`, `reliefService`, the calculators and `radius`. So `floodPoint` should be free, but the compiler will confirm it. I'll rename `objects2` to `riverObject`, because the items come from the river layer.

In the grid part, `num` holds `GridOp.Max(grid)` and is written to `task.Result.MaxDepth`, so `maxDepth` is the obvious name. `num2` is the threshold that steps by 0.5 from `criticalWaterLayer` while it is `<= maxDepth`, and it is used as the `ToPrimitive` cutoff, the zone `Value` and the title. I'll call it `depth`. The title interpolation must still produce the same text, "Зона с глубиной затопления {depth} м", with the same formatting of the double. Renaming the variable doesn't touch any of that.

I'm not restructuring anything. It would be tempting to pull the repeated `task.InputData.*` arguments into locals, or to rework the early-exit path where `IsResult` stays unset. But the comments document that behaviour as it is, and this change should be reviewable as a pure rename. The bounds stay exactly as they are: the loop starts at index 1 up to `Length`, and `i - 1` is still the predecessor. The comparison `criticalWaterLayer > maxDepth` also keeps its direction.

All of these are locals, so nothing outside the file changes. I still need to check that no other local in these methods is already called `depth`, `maxDepth` or `waterGauges`, to avoid shadowing or compile errors. The same goes for any lambda inside the measuring-point `Select`. That lambda uses `z` and `pointD`, and I'm leaving those alone, even though they are also unclear, to keep the scope tight.

For testing, the existing freshet tests, if there are any, should pass unchanged. The useful check is a case with a known grid where the critical layer is 0.5 and the maximum is 1.7. It should produce bands at 0.5, 1.0 and 1.5, with matching `Value` and titles, and `MaxDepth` equal to the grid maximum. A second case should have the maximum below the critical layer and confirm that both WKTs are "POLYGON EMPTY". For the gauges, a small input with gauges out of distance order should show that each one is still computed from its nearest-upstream predecessor.